The unit-prefix formatter in DataModels exposes internal helpers that other parts reach into: the analysis-expression parser and the GUI value parser both call its prefix lookup. Analysis.Methods needs DataModels only for that lookup. Each of these places should work on its own, without depending on internals of another module. The text it produces, and how it reads prefixes (µ and μ read as u, space is not a prefix), must stay exactly as it is.

Today the formatter gets its digit count from DecimalConverter.LimitedDigits, strips zeros with DecimalConverter.TrimTrailingZeros, and offers TryGetPrefixExponent. Both the parser in AutoAnalysisExpression and the GUI parser call that lookup. This is the only reason AutoAnalysisExpression imports DataModels. It also puts an internal member on the boundary between modules. Whether that needs extra visibility settings across assemblies still needs a look. I want each caller to own its logic, and I want these helpers gone from DecimalConverter and UnitPrefixConverter.

In the formatter I compute the digits directly. SignificantDigits is used when it is above 0 and below MaxDigits, and MaxDigits otherwise, which matches what LimitedDigits returns. Trimming stays guarded by a check for a decimal point. A text with no point, such as one formatted with "F0", keeps its zeros, so 100 does not become 1. Trailing zeros after the point go, and the point goes too if nothing is left after it. PrefixOf keeps using this file's prefixes and unitIndex. The prefix lookup moves out. The GUI model and the expression parser each get their own copy of the prefix table "yzafpnum kMGTPEZY" and index 8, plus the µ/μ mapping. The expression parser keeps dividing by an exact power of ten for negative exponents.

I accept some duplication of the table in exchange for no coupling. Tests should pin that formatting is unchanged for limited and unlimited digits and for values that need trimming. They should also pin that parsing accepts both micro signs and rejects a trailing space or a non-prefix character.